The test host presses buttons by calling script methods directly, so a press reaches the handler even when the game has disabled or hidden the button. For example, the Time Machine opens without its price being paid. Test presses should behave like real taps: they should go through the buttons the prefabs wire up, and be refused when a button is off.

Today the prefab builder creates the grid item's button with a bare Build.Child<UIButton> and gives it no On Click entries. The popup builder creates no OK or Cancel buttons at all. Because of that, GameHost's "row", "ok" and "cancel" call OnClickButton, OnClickOK and OnClickCancel directly, and nothing checks whether the button is active, enabled or has its collider on. I'm building each button through a helper that adds an EventDelegate to its onClick list. The host can then find the button wired to a method and execute those delegates only when the button is on. Calling the methods after a manual state check would repeat each screen's rules and drift away from them.

For popups, TimeMachinePopup's OK has to call StartTimeMachine, not OnClickOK. Tests that clicked StartTimeMachine directly should switch to "ok". Scenes need the same wiring for the MainUI tabs, the sub buttons, the free button and the menu. A test should pin down that row 3 with too few god stones shows "Not enough resources." and no popup.